The screen dump the tests read out misses things. A scaled panel that has no sprite, such as the shop page shrunk on a wide screen, never reports its scale. The level map never says where it has scrolled to. Tests therefore reach into objects directly to check layout. I want the text dump to show a panel's scale and a map's scroll position, so tests can check what a player actually sees.

Right now `Show` reports scale only inside the `SpriteRenderer` part, glued onto the alpha. A `RectTransform` panel like ShopPage can be scaled to 0.9 and the dump says nothing about it. So the wide-screen test reads `localScale` itself. I'll split scale out into its own part. It is emitted for every sprite, as before, so lines like "wheel/char1: [char_1] alpha 1.00 scale 1.50" still read the same. It is also emitted for any object that has a parent and a `localScale.x` other than 1. Root objects are skipped, probably because their scale is not layout. Unscaled objects are skipped too, so the dump isn't flooded with "scale 1.00". I need to watch the operator precedence: the `&&` terms bind before the `||`, which is what I want.

For maps, I'll add "scroll at" with the y of `map_controller.scroll`'s local position, rounded to whole units. Touching the map only through its component keeps this generic for both the normal and the full map. The header comment should list the new parts. A test should assert "Canvas/ShopPage: scale 0.90" after opening the shop on a 2160-wide screen. The sprite line format must stay unchanged.